Clean up the redundant float casts in the audio volume code and in the easing and fade calculations elsewhere. Expressions such as the channel volume products and the frame-progress ratios cast operands to float even where C#'s implicit numeric promotion already yields a float. The casts add noise, make the lines harder to read, and suggest a conversion concern that does not exist. The wanted outcome is tidier arithmetic that produces exactly the same values: the same channel volumes, the same spray fades and dialog volume floor, and the same animation curves.

In the sound manager, every setter for the effects volume and the effects level recomputes six channel volumes: sounds, weapon, puzzle, explosion, boss and soundsLong. Each is the product `_sound_volume * (float)_sound_volume_level * 0.2f`. The music level setter, the per-frame music update, the spray fade-in and fade-out, and the dialog volume calculation all follow the same pattern. The level fields are probably integers, since they are cast, and they count in steps of 0.2. The explicit `(float)` on the level does nothing the compiler would not already do. In `float * int`, C# promotes the int to float before multiplying.

That holds for every expression I am touching, but only because of evaluation order, so I am checking it case by case. `_sound_volume * _sound_volume_level * 0.2f` evaluates left to right. The left operand is a float, so the int is promoted in the first multiplication. In the music update, `(_music_volume_level * 0.2f)` is int times a float literal, which is also float. The spray lines start from `_sprayVolume`, a float that is compared against `1f` and `0f`. If any level field turned out to be a double rather than an int, dropping the cast would make the expression a double. Assigning it to `volume` or to `float num` would then fail to compile rather than change behaviour silently, so the build itself checks that assumption.

The other files carry the riskier variant: progress ratios like `(float)_currentDuration / (float)_totalDuration` in the rope slider, the screen flash and burn effect, the cocoon opening and the GUI focus corners. There I remove only the cast on the numerator and keep the one on the denominator. Removing both would turn the ratio into integer division. SmoothStep would then get 0 for every frame until the last, and the easing would collapse into a jump. One float operand is enough to force float division, and keeping the cast on the divisor makes that intent visible at the division sign. The unstable cube's `percent` follows the same rule. In its Lerp call, `normalFPS` loses its cast because the parameter type is float and the int converts implicitly. In the opponent path code, `(float)Mathf.PI` is a no-op wherever I drop it, because `Mathf.PI` is already a float.

I could also hoist the repeated `_sound_volume * _sound_volume_level * 0.2f` into a local or helper. The six identical lines in two setters invite it. I am deliberately not doing that here. The goal is a mechanical, value-preserving cleanup that is easy to review line against line, and restructuring the setters would mix a refactor into it.

The edge cases are the values themselves, and they should come out bit-for-bit identical. The promotion happens at the same point in each expression as the explicit cast did, so the floating-point operations occur in the same order. The music comment's example, 0.8 base at level 5 with dialog factor 0.2 and music factor 1, should still give 0.16. The dialog volume still takes the larger of the music and effects products and is still never set below 0.15. The equality check that skips rewriting an unchanged music volume keeps working, because the computed number does not drift.

A test should check that volumes and curves are unchanged. It should set each level from 0 through 5 with a few base volumes and assert the six effects channels, the music channel and the dialog channel against the expected products. It should step the spray fade and confirm the 0.1 increments scale by the level. For the easing code, the midpoints quoted in the comments should still hold: frame 30 of 60 from -200 lands at -100, and tick 5 of 10 gives 0.35. Any integer-division slip would show up there first.